The hero detail test checks the final skill's title and subtitle, but nothing confirms what happens when a player clicks that skill. Its info window should open showing the skill's description, its learned level with no top level (the final skill has no HeroSkills row), and its cost as energy spent. Without a check, a regression there would go unnoticed.

Right now the test opens HeroDetailWindow and asserts that m_Skill_Final shows "Power Strike" with a subtitle beginning "A heavy", and that m_Skill_Trans has the label "Hit". Then it closes the window. The final skill is an odd case because it has no HeroSkills row, so its level text cannot show a maximum. Its cost also reads as energy spent instead of a cooldown, using the Dictionary entries 240304, 240099 and 240100. None of this is covered yet.

I'll click m_Skill_Final and wait, with MainCity.Run and a 300 limit, until SkillDescriptWindow/view shows descript0 starting with "A heavy blow". On failure I dump the window list. Then one regex should pin flvDesc to "Learned 1" and skillCD to "Costs 100 energy". The exact level text guards against a stray "/max" appearing. I close SkillDescriptWindow before HeroDetailWindow so the existing close sequence and the final wait for MainWindow stay valid.